The engine's page bridge raises its events to the chat window under short, meaningless names such as aaa, zh, zz, zn, zt and zl. Nobody can tell from the code which event hides or shows the chat window, which reports typing, which changes the tray icon, which uploads attendance, which sends logs and which extends a paused chat. The chat window now hosts the page and needs to hook into each of these clearly. The bridge's events should carry names that say what they do, so the window can be wired up and maintained without guesswork.

Right now the bridge's handlers raise events with opaque names. The pause/extend handler checks `aaa`, then calls it with true and `Convert.ToDouble(LeftTimeInSecond)`. If that conversion throws, the exception is only logged. The chat-show path logs `BeginTimeStamp` and then invokes `zh(false)`. The typing path maps the incoming integer to `cAppEnums.eChatTyping` and raises `zz`. The logout path raises `zn(Offline)` and `zt()`, then picks `LogoutInLocal` or `LogoutInFB`. The log path clears `IsMessageShowWhenLogUpload` and calls `zl(1)`. The frmChat constructor subscribes to the bridge under descriptive names, so these members have to carry exactly those names.

I'm renaming rather than adding a forwarding layer, because wrappers would keep two names alive for the same thing. The new names are `ePauseExtendTime`, `hideshowchatwindow`, `eUserTypingStatus`, `changeIcon`, `oUploadAttendance` and `ExpSendLog`. Since ScriptingHelper is partial, every other file that raises these events has to follow suit: `zk` becomes `ChargeUpdateLp`, `zm` becomes `oChatTimeEnd` and `zi` becomes `oInternetCheck`. `ExpertHireResponse` also becomes internal. Comments that mention the old names get updated too. The event declarations live elsewhere, and I still need to check that each one's delegate signature matches the handlers in frmChat.

One detail beyond naming: the pause/extend handler in frmChat takes the remaining seconds as an int. So the converted double is cast with `(int)`, which drops any fractional part. A value that can't be converted still throws inside the try and is only logged. A test should check three things. First, a fractional remaining time reaches the handler as the truncated integer, together with true. Second, typing status still arrives as the mapped enum. Third, the logout path still raises the Offline icon change before the attendance upload.